When a driver asks to have the SMS code resent, the result of SAutenticacao.ReenviarSms is stored in a variable called arquivo ("file"). That name misleads anyone reading the code, because the value is the service's text response. Rename it so the name says what it holds. Behaviour must not change.

In the resend-SMS handler I set Sms to false and Actv to true, then await SAutenticacao.ReenviarSms(UsuarioInfo.CnpjCpf). The string that comes back goes into arquivo, and the call counts as a success only if it contains "Token enviado com sucesso". The name arquivo probably comes from nearby file-sending code. It suggests a file is involved when the value is really a service reply, so I'm renaming it to resposta. The same name is being used for the SDescarga.Descarga result elsewhere in this cleanup, so the two stay consistent.

This is only a rename of a local variable. The declaration and the Contains check are the only uses in this block, and both change together. The success phrase, the toast text and the flag changes stay exactly as they are. The value is declared as nullable and Contains is still called without a null check. The rename leaves that as it is, and it is worth a separate look. No new test is needed. Existing behaviour around the success phrase should still hold after it compiles.